Several small faults in the POS sale screen need fixing. When the mini-program order poll fails, its time mark still moves forward, so orders placed in that gap are never fetched again. The "give as gift" action checks only the first checked line for a discount code, so a batch gift can include items that already used one. When a gift is cancelled, the line amount is recomputed from the wrong quantity. The unuploaded-data dialog is also never disposed after closing. Orders should not be lost, gift rules should hold for every checked line, and amounts should be correct.

In the mini-program polling block, bizSaleOrder.Select is called with beginDate = XCXLastTime, and right after that XCXLastTime is set to DateTimeEx.GetNowLongDate whatever result.bResult says. A failed call (network drop, server error) therefore skips a whole window, and the next tick asks only from "now". I want to advance the mark only when result.bResult is true. It should still advance when the call succeeds with a null oResult, because that just means there is nothing new. Re-querying the same window after a failure may return orders already handled, and the existing processing probably copes with that, but I should confirm it does not insert duplicates.

In the gift handler, GetSaleDetailCheckedItem returns one item plus IsMoreThanOne, and the zk_barcode test looks only at that item while the later loop acts on every checked line. I plan to scan GetSaleDetailCheckedItems() with FirstOrDefault for any line whose zk_barcode is non-empty, and name that line in the message. The authorization step can keep using si, the first checked item. I could instead refuse batch gifts altogether, but that would take away a feature outside clothing mode. The comment above the check must be updated so it describes the new behaviour.

In the cancel-gift branch the amount is built as itemInfo.item_qty * prc while everything else on that line comes from userItem. itemInfo may be another object with a different quantity, so sale_amt can end up wrong. It should use userItem.item_qty.

The unuploaded-data dialog is opened with ShowDialog and never disposed, which leaks the form's handles each time. Wrapping it in a using block fixes that. Tests should pin down four things: a failed Select leaves XCXLastTime unchanged and a successful one advances it; a batch gift where only the second checked line has a discount code is refused and the message shows that line's code; cancelling a gift sets sale_amt to the line's own quantity times org_prc; and the dialog is disposed after it closes.